Fighter production stops working because ShipFactory.CreateShip now has a different signature: renamed parameters and no commander argument. Both places in FighterProductionResolver that create finished fighters, one with a generated name fallback and one without, need to call it the new way. Completed fighters should still be created at the right colony, time and destination fleet.

FighterProductionResolver creates finished fighters in two places. Both call ShipFactory.CreateShip with named arguments: history, shipClassEntityId, locationColonyEntityId, simTimeDays and an explicit commanderEntityId of EntityId.Invalid. The factory has been reworked and now takes registry, classEntityId, colonyEntityId and constructedGameTime, with no commander parameter, so these named arguments no longer bind. I rename them at both sites and pass registry as null, the same as history was. I keep world, raceEntityId, shipName and fleetEntityId unchanged. I drop the commander argument; passing EntityId.Invalid probably meant "no commander", and I should check that the new factory's default means the same.

The fix stays with named arguments rather than positional ones, because the parameter names are exactly what changed and naming them keeps both sites readable. I should also check whether a null registry is allowed by the new factory. A test should build a fighter through each path and confirm the ship lands at the colony with the right class, name, construction time and destination fleet.